In the splash window's code, two names hide their meaning. The public field that records when the splash began is named as if it held a date and time, but it holds a count of seconds on the UTC clock. The parameter of the static method that closes a window has a generic name, even though only a Window works there. Readers of the minimum-splash-time logic and of the close helper must dig to learn what each value is. Please give both clearer names that say what they hold. Behaviour should stay exactly the same.

Today the constructor of winSplash stores `(DateTime.UtcNow - DateTime.MinValue).TotalSeconds` in a public double called myDateTime. This happens after theme and preferences are applied. CheckTime then polls once a second and returns when the current UTC seconds exceed myDateTime + 7.5. The name suggests a DateTime value, but the field is a plain double holding seconds, which is what makes the 7.5 arithmetic valid. Separately, CloseApp takes `object obj`, clears AllAppClose, and calls Close on `obj as Window`. The summary already has to explain that obj must be a Window.

The fix is to rename, not restructure. I'll call the field startSeconds, because it is the start point measured in seconds. I'll call the parameter window, because that is what callers must pass. I could change the field to a DateTime, or change the parameter type to Window. Both would alter types and possibly callers and the arithmetic in CheckTime. That goes beyond a naming cleanup, and the type of CloseApp's parameter is probably `object` for a reason, such as being used as a command or callback argument, so I keep the signature's type as it is. The doc comments that mention myDateTime or obj have to be updated in the same pass: the constructor summary, the CheckTime summary, and the CloseApp summary. Otherwise they would point at names that no longer exist.

The field is public, so anything outside this class that reads or writes myDateTime would stop compiling. I still need to search the project for other references, including any XAML or reflection-based use. The same goes for any caller that passes CloseApp's argument by name as `obj:`. Positional calls are unaffected. Within the class, every use has to move together: the assignment in the constructor and the comparison in CheckTime's loop. The 7.5 threshold, the one-second Task.Delay, the order of AllAppClose = false before Close, and the as-cast all stay as they are.

There is no behaviour to change here, so testing is about confirming nothing moved. The build must succeed, and the splash must still stay up for at least 7.5 seconds after the start value is taken in the constructor. CheckTime must still return on the first poll after that point, up to about a second late. CloseApp must still leave AllAppClose false by the time the window's Closing handlers run.